The PIT-36 serialisation method is hard to read because its local variable names mislead. The string holding position 325 keeps that name while it is reused for positions 327 and 329, and the number holding position 333 keeps its name while it is reused for 334 through 339. The PIT-M and SSER attachment lists also break the naming pattern the other attachment lists follow. I want these names to say what they hold so that the next person editing these positions is not misled. The generated declaration XML must stay exactly the same.

The method copies values from the source document into `dek.PozycjeSzczegolowe` and `dek.Zalaczniki`. For positions 325 to 329 it reads "325" into a string called `p_325`. Only when that string is non-empty does it store it with spaces stripped, set `P_326` with its `Specified` flag, and optionally set `P_327`, `P_328` and `P_329`. The same variable `p_325` is reassigned to hold "327" and then "329". Further down, `p_333` of type `sbyte` holds "333" and is then reassigned in turn for "334" through "339", each guarded by a check that the value is greater than zero.

Reusing one variable is fine in itself. The trouble is that the name points at one position while the variable holds another. A reader who sees `P_329 = p_325` will reasonably think position 325 is being copied into 329 and may "fix" it. The attachment section has a milder version of the same problem. Most lists follow a `zls` plus type-suffix pattern, such as `zlsZ` for PIT-Z. The PIT-M list is called `zlZM`, which reads like it belongs to PIT-Z, and the SSER list is called `zlsServ`, which does not match its type `Zalacznik_SSER`.

I'm going to keep the reuse and give each variable a neutral name that describes its role. The string becomes `tekst` and the small number becomes `wartosc`. The attachment lists become `zlsM` and `zlsSSER`, in line with the existing pattern. The code itself suggests another route: a separate, position-specific local for every position (`p_327`, `p_329`, `p_334` and so on). That would be accurate, but it adds a pile of single-use locals to an already long method and changes more than is needed. A small helper for the repeated "read byte, if positive set value and Specified" block would also tidy things up, but the targets are distinct generated properties with their own `Specified` flags. `P_335` also breaks the pattern, since it is stored as a string without a flag. Folding these into a helper is a structural change I don't want mixed into a rename.

The main risk with a rename in C# is a name clash. Before settling on `tekst` and `wartosc`, I need to confirm that neither name is already declared anywhere in the same method or in an enclosing scope. Otherwise the compiler will reject it, including in a nested scope, or worse, if it matches a field, the local would hide it and the code would read confusingly. The same check applies to `zlsM` and `zlsSSER` within the attachment block. Behaviour must stay identical in several places. Spaces are still stripped only from 325, the nested positions are still written only when 325 is non-empty, `P_335` is still stored via `ToString()`, and the `sbyte` type from `doc.ToByte` stays as it is. The only PIT-D and PIT-2K handling is the take-first behaviour described in the comments, and that is untouched.

The sibling PIT-36L adapter has the same smell in its PIT-B block. There the list and element are named `zgb_list`/`zgb`, which does not match `Zalacznik_PIT_B`. I'll rename those to `pitb_list`/`pitb` alongside this file so the two adapters read consistently. Other adapters probably carry similar names and may deserve a look later, but I won't widen the scope now.

A test here should pin down that the serialised output does not change. The cleanest approach is to build a document that fills 325 with embedded spaces, 326 through 329, the byte positions 333 through 339 with a mix of zero and positive values, and several PIT-M and SSER child documents, then compare the resulting declaration object before and after. I'd also cover a case with 325 empty to confirm that 326 through 329 stay unset.